PLC_SYSTASK_AVAILABLE reads the wrong status bytes. It is mapped to status byte 2016, which overlaps PLCMODE_ON and PLCMODE_LOADING. So a program asking which system tasks exist gets mode flags instead. It should read its own INT slot, which comes right after PLC_TASK_AVAILABLE. This matters for every resource variant that declares it.

Right now PLC_SYSTASK_AVAILABLE is declared as an INT at 2016, and its pointer is set to StatusMemPtr + 16. An INT there covers bytes 16 and 17 of the status area, the same bytes as PLCMODE_ON and PLCMODE_LOADING. Setting byte 16 to turn PLCMODE_ON on would therefore also change the task mask. PLC_TASK_AVAILABLE sits at 2012 (offset 12, two bytes) and PLCDEBUG_FORCE starts at 2018, so the free INT slot is 2014 / offset 14. Moving it there ends the overlap and touches none of its neighbours.

I have to change the AT attribute and the pointer setup together. The address tests check that each pointer matches its AT byte, so fixing only one would break them. The same wrong offset is in the other resource variants, both in their AT declarations and in their setup code, so each needs the same fix. One variant has a doc comment that describes the overlap, and it needs rewording. The tests should write 0x0155 as a short at index 7 of the status memory (byte 14) and read it back through PLC_SYSTASK_AVAILABLE in each variant. Where PLCMODE_ON is tested, the test should also check that setting byte 16 no longer changes the task mask.